When a background query or a background report load fails on one of the customs screens, the user is not told what went wrong. The failure should close the waiting message and show the error text, and the screen should stay usable.

Right now backgroundWorker1_RunWorkerCompleted binds Mytable to dgvlist and then closes frmmessage, and it never checks e.Error. When DoWork throws, the completed handler still runs as if the work had succeeded. It binds whatever Mytable holds, probably stale or null data, and the user is never told about the failure. The print completion handler works the same way. It closes frmPrntmessage and then always builds a FrmRptPrint from ReportDataset, even when loading the report failed.

I'll check e.Error at the top of each completed handler. On a query failure I close frmmessage if it exists, show e.Error.Message through BaseOp.Msg, and return before the grid is touched. On a print failure the message form is already closed first, so I only report and return before the report form is created. I keep this local to each handler, as a guard clause, and don't wrap each DoWork in a try/catch, so it matches the pattern the other screens use. A test should make DoWork throw and confirm that the wait form closes, the message appears, and no grid binding or report form follows.